In AddInImporter, the field that holds the assembly-resolve delegate is named `_resolveEvent`, which makes it read like an event rather than a handler instance. Rename it so it says what it is, the cached handler passed to AppDomain.AssemblyResolve. This should make the add/remove pairing easier to follow. Behaviour must not change.

The class creates one ResolveEventHandler in the constructor, wrapping HandleAssemblyResolve, and keeps it in a field. That same instance is attached to AppDomain.CurrentDomain.AssemblyResolve once _directory has been set, and detached in the finally block. The doc comment above the field explains why the instance is cached: a fresh delegate on removal would leave the subscription in place. The field name `_resolveEvent` works against that comment. It suggests the field is the event itself, when it is really the handler being subscribed. Renaming it to `_resolveHandler` lines the name up with its type and with the comment.

The field is private, so this is a pure rename. I need to update the declaration, the constructor assignment, the `+=` and the `-=`. The doc comment can stay as it is, since it already speaks of "the same delegate instance". I should still search the rest of the file for any other use of the old name before building. No new test is needed. Existing import tests should still pass, and the point worth keeping covered is that the handler is detached after an import, so a later import does not trigger a stale resolve.